Every time a patient tick changes, the order grid resets every order's tick, so a nurse who unticked individual orders finds them ticked again. Orders already in the grid should keep the tick the nurse gave them. Orders of a newly ticked patient should start ticked. Orders of unticked patients stay cleared.

Right now, when the patient selection changes, the handler sets each order's IsSelected to whether its IptMainId belongs to a ticked patient in PatList. It then filters OrderList into dgvOrder. That overwrites any tick the nurse changed by hand on orders that were already showing. Clearing the orders of unticked patients is correct: they drop out of the grid, and save probably reads OrderList as a whole. Only the forced re-tick of visible orders is wrong.

My plan is to take the current dgvOrder.DataSource as a List<Ipt_Order> before rebuilding it. An order stays ticked only if its patient is still ticked, and it either was ticked already or was not in the grid before. If the data source is null, the first load ticks every order of a ticked patient.

I'd rather do this than store the manual choices on the side, because the previous grid list already records which orders the nurse could see. Contains compares by reference, so it relies on the grid list holding the same objects as OrderList, which FindAll keeps true. The other order screen and the nursing-fee screen have the same reset and need the same rule.

A test should untick one order, tick a second patient, and check three things: the first order stays unticked, the new patient's orders come in ticked, and unticking a patient clears its hidden orders.